On the fishing pull panel, the rotating ring is supposed to sit at a random offset each time it is randomized, but it always ends up back at the centre. The random placement should persist so the pull step looks varied, as intended.

Right now Randomize assigns a random anchoredPosition to rotateImage. The x value is drawn between randomLimitsVector2.x and .y, and the y value between .z and .w. Straight after that it sets localPosition to Vector3.zero. On a RectTransform, anchoredPosition and localPosition are two views of the same placement, so the zeroing overwrites the random offset. The comment even says the offset does not stay. The fix is to swap the order: zero localPosition first, so any leftover z or stale offset is cleared, then apply the random anchoredPosition last so it wins. I could drop the reset entirely, but keeping it first still gives a clean baseline, including z, before the offset goes on. I also need to update the comment so it matches the new order.

The test should play the pond scenario and read the Ring's localPosition after the cast. Before the tutorial is done, it should assert that the position is reported but is not (0.0, 0.0, 0.0).